The sign-up tests do not cover two ways verification can go wrong. If a user requests a PIN for their own number, then changes the number field and enters that same PIN, it should be refused rather than verifying the other number. If the connection drops during the registration check that follows a correct PIN, the user should see the internet-connection alert and get the Sign Up button back instead of being stuck. The wait for the "Resend PIN Code" button is also looser than it should be, so a slower countdown would not be noticed.

Right now the wrong-PIN test checks the "Incorrect or Expired" message, then types LastPin() into Entry_PIN, clicks V_SU and waits for QList. That only shows the right PIN works for the right number. It says nothing about a PIN being tied to the number it was sent to. I will add a step before the successful one. It sets Entry_Value to "0" + Admin together with the user's PIN and clicks V_SU. It waits until V_SU is enabled again, which tells me the attempt is over. Then it asserts that Requests never contained "MobileNo_R=" + Admin. Checking the outgoing requests is stronger than checking only the screen, because the registration lookup for the other number must never go out. After that the test puts back "0" + User with the PIN and expects QList, as it does today.

For a connection lost mid-verification, I will write a separate test. It signs up, waits for the PIN field and the SMS in Outbox, enters the PIN and clicks V_SU. It waits until the Check_Registered request for User has actually been sent, and only then calls CarPark.Serve(false). That way the failure hits the verification step and not the sign-up step. The test should pin down the exact alert text, "Please Check You Internet Connection.", which is worded differently from the "Your" alert shown elsewhere. It should also check that P_SU is both visible and enabled, so the user can start sign-up again. If the app does not do this yet, the verification code will need a look.

In the resend test I am cutting the wait for Re_V from 70 to 40. The resend countdown is probably well inside that limit. A tighter bound makes the test fail if the countdown grows, instead of the extra time hiding it.